The Grasshopper component for a non-projected plane on an IFC alignment cant segment does not output a plane. It ignores the fraction input and returns the segment itself. It should return the segment's frame at that fraction of its length, so users can orient geometry along cant.

Right now SolveInstance reads the cant segment and the fraction. It calls seg.generateCurveSegment(0), discards the result and sets output 0 to a new GH_IFCAlignmentCantSegment wrapping the same segment. The fraction is read but never used. So the component's name promises a plane and it hands back its input. My plan is to keep generateCurveSegment(0) as the source of the geometry. I turn its result into a Rhino Curve via GetCurve with GeometryGenerateOptions built from seg.Database. Then I map the fraction with NormalizedLengthParameter, so it means a fraction of length and not of raw curve parameter, and take PerpendicularFrameAt at that parameter. A perpendicular frame suits a frame that travels along the alignment better than a plain tangent plane.

For edge cases: if the curve is null, or either Rhino call fails, I set no output and do not throw. The "as" cast can still give null for a wrong input type. I leave that alone here. The test harness entry for ggAlignmentCantSegmentNonProjectedPlane should run it with fraction 0.5 and check that a plane comes out.